The document manager has no way to start a fresh project. Callers such as the shell or tests cannot ask it for a new project that the exported project initializations have already set up and that then becomes the active project. Each caller has to build a Project by hand and drive the initializations on its own, and ordering by export weight is easy to get wrong. The document manager should offer an asynchronous way to create such a project from a ProjectCreateInfo. It should return the composition host the project lives in.

Today the IDocumentManager interface can save the active project and look up document types, but it offers nothing to create one. The concrete manager already reads export metadata when it matches a ModelDefinitionType to an IDocumentType. That gives me a pattern for finding parts by their metadata. I need the composition host the project is built in and every exported IProjectInitialization, so I import both. I mark the ImportMany AllowRecomposition so that catalogs added later still contribute.

The initializations must run in weight order, lightest first. Weight comes from the export's "Weight" metadata. When an export gives no weight I treat it as 0.5, and I convert with Convert.ToSingle because the boxed value may not be a float. I build the Project from Host, plus a storage manager from the create info's StorageType when there is one; if StorageType is null I pass null. I call InitializeNewProject on each initialization, passing the project and the create info, then set ActiveProject.

The work is synchronous for now, so I return Task.FromResult(Host). The Task-based signature still leaves room for asynchronous initialization later without another interface change. I also add the method to the interface so callers can use it through IDocumentManager.

A test should compose DocumentManager with two recording initializations weighted 0.9 and 0.1. It should check four things: the lighter one runs first, each initialization sees the project name and a non-null project Host, the returned host is the composing host, and the active project is new and unsaved.